The billboard text setup has local matrices with meaningless names. The scale matrix is called `input`, and the matrix that holds each outline offset is called `matrix2`. The name `input` is especially misleading, because the matrix is never an input. It is a 5× uniform scale applied to all five world matrices. When reading the transform setup, you have to work backwards from each call to see what each matrix does. I want the locals renamed to say their purpose, with no change to behaviour, so the transform chain can be read and maintained easily.

This block takes five world matrices, `World` and the outline copies `World1` through `World4`, and multiplies each by `BillMat.Bill_Angle`. It then builds a uniform scale of 5 in a local named `input` and multiplies it into all five. A second local, `matrix2`, is set to a translation four times in turn: 0.05 down, up, right and left, each with 0.05 along z. Each of those translations is multiplied into one of the outline worlds. Finally the code sets the device world matrix from `World` and disposes both locals. None of that needs to change. The problem is only the names: `input` says nothing about scaling, and `matrix2` says nothing about offsets. The existing comment about outline offsets is doing the work the variable name should do.

I'll rename `input` to `matScale` and `matrix2` to `matOffset`. Those names fit the conventions going in alongside this in the `Animatrix` helper, which is getting `vStartPos`, `qStart` and `qBlend`-style names, so the two places read alike. I considered two other options. One is splitting the single offset matrix into four separate ones, each with a direction name. The other is folding the scale into the translation. Both would change the allocation pattern and the order of multiplication, and a pure rename should not risk either. Reusing one `DxMatrix` for the four translations is fine as long as each `Translation` call fully overwrites it before its `Multiply`, which the current order already guarantees.

The edge cases are just the mechanics of the rename. Every use of each name has to be changed, including the two `Dispose` calls at the end, so that neither native-backed matrix leaks or gets disposed twice. The order of calls stays the same: rotation, then scale, then offset, then `SetDeviceWorldMatrix`. That order matters because matrix multiplication does not commute. The offsets are applied after the 5× scale, so they stay at 0.05 in whatever space the multiply convention leaves them in. Renaming must not accidentally reorder anything. I need to check that no other member of the class uses these names, but as method locals they probably do not leak out.

Since behaviour is unchanged, a test should pin down the resulting transforms, not the names. After the setup runs, `World` should equal the rotation times a uniform scale of 5. Each of `World1` through `World4` should differ from it only by its expected offset, and the device world matrix should match `World`. Comparing those five matrices before and after the rename confirms that nothing moved.